The config command classes stop compiling, or bind to the wrong types, whenever something named System is reachable inside the Beltaro.OmniPOS.Microterminal.Monitor namespaces. They should always reach the framework's EventHandler and WinForms folder dialog, so the database-directory picker keeps working unchanged.

Right now these ICommand classes use partly qualified names: System.EventHandler for CanExecuteChanged, and System.Windows.Forms.FolderBrowserDialog and DialogResult in Execute. C# resolves the leading System by searching outward through the enclosing namespaces, starting at Beltaro.OmniPOS.Microterminal.Monitor.ViewModels.Config.Commands. If any of those namespaces contains a namespace or type called System, it wins over the root System namespace, and these references break. That is probably the cause here. The fix I want is the global:: alias, because it always starts at the root and leaves the rest of each name as it is.

I could rename whatever holds the System name, or switch to using directives with short names. A rename reaches well beyond these classes. Short names can be shadowed in the same way. So global:: is the smallest fix that holds up.

Execute must keep working exactly as now. It starts from BeltaroOmniPOSDatabaseDirectory and hides the new-folder button. It returns early unless the result is OK, and it stores SelectedPath only on OK. The sibling command with the same CanExecuteChanged declaration needs the same treatment, and other files with System-qualified names probably do too. I still need to look through them.

The test I care about first is a clean build. After that, the picker should leave the directory alone on cancel and update it on OK.